This file's header still carries a long run of using directives that nothing in it needs. Examples are several Solrivex.Common namespaces (Api, Prizes, Features, Slots) and Pulse ones (Shaders, Animations, Cameras, Common, Maths). Trim the header to the imports the file actually uses, so its real dependencies are clear and it reads like the cleaned-up neighbouring panel code.

The header imports MetroLog, Pulse.Scene, Pulse, Pulse.Components, Pulse.Events, System, Solrivex.Common and Pulse.Utils. Alongside those it pulls in about a dozen namespaces that the body probably never references. That makes the file look tied to API events, prizes, spend features, slots, shaders, animations, cameras and maths when it isn't. Related panel controllers elsewhere are being rewritten with small, purposeful import lists, and this file should match. I drop the unused directives and keep the ones the code relies on. I also leave the existing `#pragma warning disable CS0105` alone, since duplicate-using cleanup is a separate question.

The risk is removing something an extension method or attribute needs without any visible mention of it. That gives a compile error, not a behaviour change. So the check is simply that the project still builds cleanly with no new errors. No runtime test is needed, because no code path changes.